The scheduler's CustomizedSync copy step still sits under the old Mivotor.Torrerix namespace and imports Torrerix data, exception and task-interpreter namespaces. The rest of the product now lives under Mivotor.Chromeleon. This file should follow the same root so the project builds and stays consistent.

This file declares the step that copies every item in the copy list to the target, each in its own transaction. It declares its namespace as Mivotor.Torrerix.Functionality.DataItemUtilities.Scheduler.CustomizedSync. It imports Mivotor.Torrerix.Data and the Torrerix Scheduler.Exceptions and TaskInterpreter namespaces. The sibling CustomizedSync and ActionList files are moving to Mivotor.Chromeleon. Once they do, these Torrerix usings probably point at namespaces that no longer exist, and the class drops out of the CustomizedSync namespace its collaborators expect.

The fix is a plain rename of the namespace and the three usings. I am not adding aliases or keeping a Torrerix shim, because the move appears to be project-wide. This file's body may hold fully qualified Torrerix references, like the TransactionHelper call in the remove-old-items step, so I still need to check the rest of it. No behaviour changes. The check is that the solution compiles and the existing CustomizedSync tests still resolve this type under its new namespace.